Item group checks use bare numbers, such as 2 for plant fields in the crop highlight code. The reader has to guess what each number means. These checks should name the group they test, so the code reads clearly and the group ids live in one shared place.

In the crop control, when a target mediator is set, the code resets its OutlineEffect to Default. It then lifts the IsoObject's LayerZ to 100 if Data.Info.HasGroupId(2) is true. The comment only says that fields with group id 2 are lifted, and neither it nor the number says that 2 means plant fields. The same pattern shows up elsewhere: storage's isCard checks 1010, and purgatory's flip logic checks 19. I want one ItemGroups class in Brirerix.gameObjs holding PLANTS, CARDS and RANDOM_FLIP. Each call site then imports that namespace and uses the names. This is better than a local constant per file, because a per-file constant would let the ids drift apart.

The behaviour must not change, so ItemGroups.PLANTS has to equal 2, CARDS 1010 and RANDOM_FLIP 19. I should also check that HasGroupId accepts the constant's type as is. I'll update the comment to name the PLANTS group. A test should confirm that an item in the plants group still gets LayerZ 100 when highlighted and that other items do not.